In BuilderController's transfer-event pairing, the variable named otherType does not hold a type. It holds the index step (−1 or +1) from one transfer slot to its partner slot. The misleading name makes the pairing logic harder to read and easy to misuse. It should be renamed to say what it holds, with behaviour unchanged.

When a transfer event is placed, its position is written to eventTransfers[num - 1]. The partner slot is then found by adding −1 when num is even and +1 when it is odd. So num 3 checks index 3, and num 4 checks index 2. The result is stored in otherType. It is never compared against any kind or category. It is only added to an array index. If the partner slot is not the (-1, -1, -1) sentinel, both models are linked through relation. If the partner model is missing, GetMapModel throws and the exception is only logged. I am calling it partnerOffset, because that matches the existing comment about checking the partner slot.

This is a rename only. The parity test, the sentinel comparison, the index arithmetic and the try/catch logging all stay exactly as they are. Both uses inside the if condition and the GetMapModel call have to switch together, or the code will not compile. No new test is needed. Existing pairing behaviour, including a missing partner being logged and not thrown, should still hold.